In the auto-after-player mode test, nothing checks what happens when someone tries to toggle the chain type of the player's own active item. That item has no chain type, so the toggle should be refused. The test should confirm this so the behaviour cannot regress silently.

The test switches the queue engine into AutoAfterPlayer(1) mode using the second media player. It then checks the dump behaviour: dumping item 1 returns false, dumping item 0 returns true, and the player ends up in eReady. The item at index 0 of ActiveItems is the player's own item, and it carries no chain type. The test never exercises ToggleItemChainTypeAsync on that item, so a change that let the toggle succeed, or that threw instead of declining, would go unnoticed.

I'll add one assertion that ToggleItemChainTypeAsync returns false for qae.ActiveItems.GetItem(0). I'm placing it before the dumps so the item is still active and at index 0 when it's checked. I'll add a short comment explaining why false is expected. The engine code probably already rejects this case, but whether it returns false rather than throwing still needs a look. No other test setup has to change.